The geometry tests leave two cases unchecked. First, offsetting the shell of a solid that has only revolved faces, such as a ring turned a full circle about an axis, has no defined result; the caller should get null back rather than an exception or a broken solid. Second, a family instance's geometry is only checked without a view. Reading it in a plan view at coarse detail should give the one placed solid, both on the instance directly and through its wrapper (also with the wrapper's extra boolean argument set). Both cases should be pinned by the existing tests.

The box-and-wall test already checks that `OffsetShell(1)` on a 4 by 4 by 3 box gives the grown volume, 2 * 16 + 4 * 12. That is the easy case: planar faces that can each move outward along their normal. A solid whose faces are all revolved surfaces is different. Offsetting them may fail or give a degenerate result, and callers need a clear signal when that happens. The outcome I want is that `OffsetShell` returns null for such a solid. I don't yet know what the helper does today in this case, so I need to check that it catches the failure and returns null rather than letting it propagate or returning something broken.

For the test I build the simplest solid of revolved faces. It is a 1 by 1 square profile in the XZ plane, spanning x from 5 to 6 and z from 0 to 1. I pass it to `GeometryCreationUtilities.CreateRevolvedGeometry` with a frame at the origin on the standard axes, turning from 0 to 2π, which sweeps it about Z into a ring. A full turn matters: a partial sweep would leave planar end caps, and then the solid would not be "revolved faces only". The profile sits off the axis so the ring is a valid solid and never touches Z. I put the assertion next to the box offset and extend the test's comment to cover it. I considered a separate test, but the existing one already gathers the solid operations in one place.

The second gap is in `InstanceGeometryAndGrids`. It reads `fi.GetGeometryElement()` with no view and finds one solid, 12 in volume, centred at (5, 0, 1.5). Real callers often read geometry as seen in a view at a given detail level, and that path has no coverage. To test it I need a view. The test runs inside `Host.Run`, so I keep the level in a local and reuse it for both the instance and a `ViewPlan.Create`. That call takes the id of the "Floor Plan" view family type, found by a `FilteredElementCollector` over `ViewFamilyType`. The returned tuple grows to carry the plan.

I then assert that exactly one geometry object comes back in three ways. The first is `fi.GetGeometryElement(plan, ViewDetailLevel.Coarse)`. The second is the same call through `fi.ToMc()`. The third is the wrapper call with the trailing `true` argument. I'm not certain what that flag does inside the wrapper, so I only require that the count stays at one. I chose coarse detail because it is the level most likely to drop or simplify geometry, so a single surviving object there is a meaningful check. I keep `Assert.Single` rather than checking volume again, since the viewless read already fixes the shape and position.

For edge cases, if the geometry helper's view overload builds its options incorrectly it might return an empty list, or the unpacked symbol geometry might come back doubled. `Assert.Single` catches both. On the revolved side, a result that is non-null but has zero volume would still fail the null check, which is what I want.

Nothing else in the test file needs to change beyond the tuple, the shared level and the two comments. The updated comment for the instance test should say that the faces and solid are read in a view as well. If the null return or the view overloads are not in place yet, the geometry helpers themselves will need a look.